The bound dropdown control misbehaves in several ways. When writing a value fails and a form error provider is present, the error is shown but the save still reports success and the control forgets it has unsaved changes. Binding breaks when the data source does not implement IDataServiceObject, when the tag's casing differs from the property name, or when the stored value is null or not an int. Enums whose values skip numbers select the wrong item, and rebinding adds duplicate items. Saves should report failure honestly, and binding should select the right item without throwing.

In the `Saving` path, the catch block sets the error on `_formErrorProvider` and then falls through. Its own comment says Saving still returns true with the changed flag cleared, so callers treat a failed write as committed and the user's edit is marked clean. That is wrong. When the error provider exists, the method should return false right there, before whatever code follows clears the changed flag. Without an error provider the exception should still propagate as it does now. I should confirm that the code after the try/catch really is where the flag is cleared and true is returned, so that returning early leaves the flag set.

The binding setup has several separate faults. The member is found case-insensitively on `bs.Current`'s type, yet the enum test calls `bs.DataSource.GetType().GetProperty(_tag)` with the exact name on a different type. If the casing differs, or the DataSource type lacks the property, that throws a null reference. The comment admits both lookups "must resolve to the same property", so the honest fix is to use `propInfo`, which the code already holds, and guard it against null. Each `EnumerationItemAttribute` is also built with `_dataObject.GetType()`. `_dataObject` is probably what the `DataObject` setter fills, and it is null whenever the DataSource is not an `IDataServiceObject`. Using `bs.DataSource.GetType()` gives the same type in the normal case and avoids the crash.

The final `SelectedIndex = (int)_dataObject.Property[_tag]` has three problems. It dereferences a possibly null `_dataObject`. It casts blindly, so a null or non-int value throws. It also treats the enum value as a list position, which the existing comment notes only works for enums numbered 0, 1, 2 without gaps. I'll move this into a small helper that returns early on null. For enums, it selects the value's position in `Enum.GetValues`, which matches the order the items were added in. Otherwise it uses the int directly if the value is an int, and falls back to setting `Text`. `Enum.ToObject` handles underlying values that arrive boxed as other integral types. An undefined value gives -1 from `IndexOf`, which clears the selection rather than throwing; that seems acceptable. Enum attributes on the property are appended after the enum-built items, so positions from `Enum.GetValues` still line up with the first items.

Rebinding runs this setup again and calls `Items.Add` each time, so the list grows duplicates. Guarding both add sites with `Items.Contains` fixes that. However, it depends on equality between two separately built `EnumerationItemAttribute` instances. `Attribute.Equals` compares field values, so this probably works, but I need to check that the class does not override equality in a way that breaks it. An alternative is clearing `Items` before rebuilding. I'd rather not do that, because it could drop items added from elsewhere, and the append order here is deliberate.

Several comments describe the old behaviour: the error-provider note, the note on what uses `DataObject`, the two-lookup note, and the gap-free numbering note. Each needs rewording so it describes the new behaviour.

Tests should cover these cases:
- With an error provider and a write that throws, `Saving` returns false and the changed flag stays set.
- Without an error provider, the exception still escapes.
- An enum with gapped values such as 0, 5, 10, where the stored value 5 selects the second item.
- A tag whose casing differs from the property name binds without throwing.
- A non-`IDataServiceObject` data source binds without a null reference.
- A null stored value leaves the selection unchanged.
- Binding twice leaves the item count the same.